Fill-in-the-blank questions (type 6952) are graded wrongly when a question has more than one answer item. The typed entries are compared against only the gaps of the last answer item, so an entry under an earlier item is checked against the wrong expected text. With more entries than gaps in that last item, the check runs past the end of the list. Every entry should be compared with the gap that it actually fills, across all answer items. Separately, the check-button handler should not fail when the checkbox list has not been set up yet.

When a question is built, the code loops over frageItem.Antworten. On each pass it creates a new `answers` list, fills it from the @{...} markers of that item's text, and presumably adds an EntryRender to `entries` for each gap. Because `answers` is replaced on every pass, only the last item's gaps are left once the loop ends. `entries` is created once before the loop, so it grows across all items. In the click handler the fill-in branch walks `entries` by index and compares with `answers[i]`. So the indexes match only when there is a single answer item. With several items, earlier entries are compared with the wrong text, and an index past the last item's gap count goes out of range.

The fix I want is a second list, created next to `entries` before the loop. After each item's `answers` has been filled, I append it to this list, and the click handler compares against it. Gaps are inserted at position 0 while the matches are walked backwards, so each item's `answers` ends up in text order. Appending whole item lists in loop order should then line up with `entries`, as long as entries are added in the same order per item. That part is worth checking. I leave `answers` alone because other code after the loop may still use it.

I also add a null check before `checkboxes.Any()`. `checkboxes` starts as null and is only assigned while the question is built, so a click before that should not throw. A test should build a 6952 question with two answer items of different gap counts, type the correct text into every entry, and expect a pass. Putting a wrong value into an entry under the first item should fail and turn only that entry red.